The quicksave code for the contract shop repeats the save-state version (7) and the oldest accepted version (6) as bare numbers across validation, migration, the migration log line and state creation. Bumping the format means finding and editing every copy, and missing one would quietly break loading or migration. The diagnostics report also prints a fixed 70% special-collection chance that can drift from the chance the contract catalog really uses. Spawn-layout lookups read an unnamed tuple slot, which is hard to follow. I want one source of truth for each of these values. Saving, loading and reporting should behave exactly as they do today.

Today the loader accepts a state only if `shop` and `contracts` are present and `version` is between 6 and 7 inclusive. Anything below 7 is migrated by forcing `greedyAscent` off and setting the version to 7. The file is then rewritten and logged as "Migrated BingBong quicksave state to v7", where the 7 is written as an interpolated literal. New states are also created with `version = 7`. These are four places that all have to agree. The diagnostics builder formats a literal `0.7` as a percentage for "Special collection chance", so the report is only correct while the catalog happens to use the same figure.

I will use named constants for the current and minimum supported versions. Every version comparison, the assignment in migration, the log interpolation and the new-state initializer should refer to them. To keep behaviour unchanged they have to be 7 and 6. For the chance, the report should read `ContractCatalog.SpecialCollectionChance`, so the printed value follows whatever the catalog uses. I still need to check that this member exists there and holds the value the selection logic actually rolls against. A separate copy in this class would just move the drift problem. The comment about version 6 predating `greedyAscent` stays as written, since the numbers do not change.

The `luggageSpawnLayouts` tuple is being given new field names, `spawnSpots` and `layoutSource`, in its declaration. So the `.Item1` reads in the product-save code and in `RestoreProductSlot` move to `.spawnSpots`. It is the same list reference, so the null-padding that grows `spots` in place to fit a saved index still changes the stored layout. Any other `.Item1`/`.Item2` uses of this dictionary elsewhere in the class should switch too, for consistency.

Tests should pin down the following. A version 6 state loads with `greedyAscent` false, is marked migrated and is written back as version 7. Versions 5 and 8 are rejected. A freshly built state carries version 7, and the log text still reads v7. The diagnostics line shows the catalog's chance formatted with P0. A save and restore round trip of a product slot should also recover the same spot index and local transform.